Opening the edit dialog for a stored product that has no responsible person set fails, because its DutyPersonId is null. Such products should open normally and show their details. Records created without a duty person are valid, so this needs a regression test.

When the edit form loads a product, it copies pinfoEntity.DutyPersonId straight into the dutyPersonId field. A product saved without a duty person has null there. Other code in the form probably expects a string and breaks on the null, so the dialog never shows. The fix is to default the field to string.Empty when the entity value is null. I'd rather do that at this one spot than guard every later use of dutyPersonId, because the rest of the form already seems to treat an empty string as "no person". The DutyPersonName text box can take a null Text, so I'll leave it alone. I still need to check whether saving writes an empty string back where null was stored before.

For the test, I'll extend the existing MsSql product test. It will store a product through ProductInfoBLL.Edit with only ProductName "茶叶" and Category "20", then open it by name. It reads txtProductName to confirm the dialog actually loaded, and clicks buttonXCancel so nothing is saved. The assertion is that the name read back equals "茶叶".